The wall engine no longer builds against the current model and layer classes, whose member names have changed. Walls with prestressed anchors get no partial factor set under the design approach, although they should be treated like ordinary anchored walls. Eurocode design approach 2 (A1 + M1 + R2) cannot be selected at all. The embedment depth t is still measured from an older reference level, while the model now uses the design excavation level z0, and the wall length is reported as |z0| + t. The engine should build, cover these cases, and give consistent depths.

Today the engine reads members the model no longer has: the approach setting, the limit depth zLimit, the results object CalculationRes, the factor combination on PartialFactorsModifier, and, on each layer, LowerPoint, Thickness and the force names Edaw, Edwj and Ephk. The layer now exposes DownPoint, h, Eagk, Eapk, Eawk and Epk. The settings expose Approach and ImpassableMaximumValue. The model exposes Results and CalculationCriteria.Combination. I map each old name to its new one one-to-one, so that TensionCalculation, the layer filter with its thickness-weighted value, and tildeH read the same quantities as before. In TensionCalculation the driving forces stay Eagk + Eapk + Eawk and the passive force Epk is subtracted. The helper that cleared the characteristic points becomes a plain CharacteristicPoints.Clear(), which is what CalculateDepth in the other file now calls too.

The depth search routine is now CalculateDepth, and it starts its precalculation from WallGeometry.z0 rather than a separate initial-depth criterion. The model's z0 is the design excavation level, that is zD deepened by deltaA. The result writer sets Sk = |z0| + t. So t has to be measured below |z0|, not below the old |zDd|, or the reported wall length would mix two references. I switch every branch that used |zDd| to |z0|. The branch for NotAccountForDesignApproachToGeotechnicalProblems still measures from |zD| and still applies no set of its own. I leave that branch alone, and its comment now contrasts |zD| with |z0|.

SetCalculationParameters and the depth calculation both branch on the construction element. Under the design approach, only AnchoredWall and RetainingWall get the alfa1_0 set, and only AnchoredWall gets the high/low comparison. Any other element except RetainingWall gets nothing, so a wall with prestressed anchors runs with whatever factors happen to be active. A prestressed anchor is still an anchored wall for this purpose. The simplest way is to widen the existing anchored condition to include PrestressedAncore in both places, rather than add a third branch that would copy the same code. I update the doc comment so it says which elements share the set.

For DA2 I add a case in SetCalculationParameters that applies the A1M1R2 combination. DA2 uses one fixed factor set, so there is nothing to compare. In the depth calculation it can share the case of AccountForOnlyUltimateLimitStatesManageLoad. That case computes t once from the active set, now measured from |z0|, and relies on SetCalculationParameters having applied the set beforehand. The A1M1R2 value of FactorsCombinations and its factor rows in PartialSafetyFactorsSetting still need a look, to confirm they exist and hold the right partial factors.

Some edge cases I keep in mind. In the comparing branches, the chosen combination is stored and applied again after both candidates are computed, because the last candidate's set would otherwise stay active. For the retaining wall a tie picks alfa1_2, and that still matches Max(t1, t2). TensionCalculation resets RjGk and the points first, so repeated calls do not pile up. It still adds a boundary shared by adjacent layers twice, and I do not change that here. If CalculateDepth fails it returns 0, so t becomes -|z0|. That is negative, not zero, so the final check t != 0 does not catch that path, and I want that return value looked at.

Tests should pin down several things. An anchored wall and a prestressed wall under the design approach should end with the same combination and the same t. DA2 should leave A1M1R2 active, with t equal to the computed depth minus |z0|. The reported Sk should equal |z0| + t. The new engine tests build z0 from zD and deltaA and check that t is positive and below 2|zD|. Those tests are a good base for these cases.